On this document class, assigning null to a single-valued property still marks it as set. Examples are UBLVersionID, ID, CarrierAssignedID, Name, ShippingOrderID, DeclaredCarriageValueAmount, the party properties and Shipment. Afterwards the matching flag, such as IDSet, reports true even though nothing was supplied. Code that checks these flags is misled, so a caller cannot clear a property by assigning null. The flag should mean "a value is present": true after a non-null assignment, and false after null is assigned. The related document classes need the same behaviour so they stay consistent.

Each single-valued property setter here stores the incoming value in its backing field. It then sets the companion boolean to true without condition. Examples are _idSet, _carrierAssignedIDSet, _declaredCarriageValueAmountSet and _shipmentSet. So `doc.ID = null` leaves IDSet true. In a sibling class the comment says the next get replaces the null with a new empty object. If this class works the same way, probably, then a null assignment gives an empty element that is treated as supplied. That is the opposite of what a caller who writes null intends.

The simplest fix is to make each flag follow the value. Every such setter assigns `value != null` to its flag instead of true. I considered two other options. Throwing on null would break callers who already use null to clear a field. Adding separate clear or reset members would grow the API for every property, while null already means "nothing here". Tying the flag to non-nullness needs no new surface. It covers UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ID, CarrierAssignedID, UUID, Name, ShippingOrderID, DeclaredCarriageValueAmount, ConsignorParty, CarrierParty, FreightForwarderParty and Shipment in this file. I only touch these single-valued setters.

Some edge cases need care. A value followed by null must now turn the flag back to false, not leave it true. I still need to check how each getter behaves when the field is null. If a getter lazily creates an object and also sets the flag, reading the property after a null assignment would flip the flag back on. That interaction should be understood rather than assumed. Code that serializes, clones or validates should key off these flags, and it then stops emitting or copying cleared properties. That is intended, but any place that trusts the field directly instead of the flag still needs a look. The same pattern lives in several sibling document classes. Those setters, including DocumentStatusCode, Description, VersionID and OtherInstruction where they appear, need the identical change so behaviour does not vary by document type.

A test should pin down three cases for a representative property of each kind: an identifier, an amount and a party. Assigning non-null gives true. Assigning null on a fresh instance gives false. Assigning a value and then null gives false. It should also confirm that a cleared property is not written out on serialization.